Getters that return a wrapper over data stored inside another native object (such as a face's Location) probably yield a wrapper that acts as its owner. Freeing that wrapper can then release memory the parent still uses. These wrappers should only borrow.

The Location getter casts Transient plus 60 to a TopLoc_Location pointer and passes it to Module1._ToNET with no other argument. That pointer is a field inside the face's native object, not a separate allocation. If _ToNET treats the wrapper as owning by default, which I think is likely, finalizing it destroys or frees memory inside the face. That would corrupt or crash later use, even with GC.KeepAlive(this), which only covers the read itself. The fix I'm choosing is to pass false to _ToNET so the wrapper does not own the memory. Copying the value out would also avoid the problem, but it would change what callers get back.

The same pattern appears in many other getters. These include the gp_XY Location and the iterator Current properties, the gp_GTrsf at offset 96, the Graphic3d_ClipPlane Plane, and the array First, Last and Array1 views. They should all get the same borrowed flag. Some call a constructor instead of _ToNET, and those constructors need a look to confirm they accept the flag. The setter, built on _ToCPP and bqid, stays as it is. One edge case stays open: a borrowed wrapper is only valid while its parent lives. A test should read Location many times, force garbage collection and finalizers, and then check that the face and its location still work.